Saving a search while the main form is in hybrid search mode does not work properly. It should check that a search target has been entered and then save the hybrid search, so that users can keep and reuse hybrid searches the way they already do with simple ones.

The save path in frmSelvaDor validates simple and advanced searches explicitly and sends every other mode through the form-search branch. That means a hybrid search gets checked with FormSearchTerms(pnlSearchForm) and initialised as if it were a form search, even though its real inputs live in cboHybridMeta and cboSearchHybrid. I am adding an SM_HYBRID branch in two places. The first is validation: it rejects a blank trimmed cboSearchHybrid.Text with a prompt to enter a Search Target. The second calls Entry.Init with GroupIsMeta(cboHybridMeta.SelectedItem), cboHybridMeta.Text and the hybrid target.

I save only the meta phase, not a new record shape, because Entry.Init already fits a group-plus-target pair. The open question is what happens when cboHybridMeta has nothing selected. GroupIsMeta would then get Nothing, and I need to check what it does with that. A test should confirm that an empty hybrid target is refused and that a saved hybrid search reloads with its meta group and target text.